Under Mono the search form misbehaves. Clicking an item in the criteria list view misbehaves or fails because the item is taken out while its own selection is still changing. Clearing the condition inputs leaves the operation combo on its first entry instead of empty, and the date field is not cleared properly. The form should behave as it does on .NET.

Right now listView1_ItemSelectionChanged calls e.Item.Remove() and lstView() directly inside the selection-changed event. On .NET this works. Under Mono, removing the very item whose selection is changing, from inside that notification, is probably what breaks. I don't want to rework the handler or switch to a different event. Instead I'll defer the removal and the refresh with BeginInvoke and a MethodInvoker, so they run once the selection change has finished. The edge case is that e.Item is captured by the closure. By the time the delegate runs, the item should still be valid, but it is worth checking that no other code touches the list view in between.

In the Clear block, setting cmbOperation.SelectedIndex to -1 once leaves item 0 selected under Mono. Assigning -1 a second time actually clears it. That is a workaround, not a real fix, so it needs a comment. For dateValue I'll assign an empty string rather than null, which probably avoids a null-handling problem in Mono. In the same spirit, searchCount in another file starts as "" instead of null. A test should check that after Clear the operation index is -1, the date text is empty, and clicking a list item removes it and refreshes the view.